When barcode document separation is selected but no barcode types are enabled, the settings fall back to only the Standard barcode set. That can miss separator sheets printed with other symbologies. The fallback should enable every barcode type the toolkit reads.

At present, when a setting value changes and DocumentSeparationMode is BarCode while DocumentSeparationBarcodeTypeFlags is None, the handler writes BarcodeTypeFlags.Standard into DocumentSeparationBarcodeTypeFlags. It then calls CheckToSettingsBarcodes. The reason for the fallback is sound, because an empty type set could never split a document. The problem is the choice of Standard, which is narrower than what a user who gave no preference would expect. The toolkit's barcode enum names are also being brought in line elsewhere, and I'm not sure Standard still matches the intended set under those names.

I'll use the shared cm_allBarcodeTypeFlags constant, which lists every type the toolkit reads. The index-fields reset uses that same value, so both places stay consistent, and I avoid depending on a catch-all enum member. The comment above the check needs to say "every type." The guard itself stays the same. A test should set the mode to BarCode with None flags and then assert that the flags equal cm_allBarcodeTypeFlags. It should also check that flags which are already non-empty are left alone.